This scene-building part of the `Scenes` class keeps its own private helpers. One creates a child object at a local position, and one writes a private serialized field by reflection. These duplicate the shared object-creation and field-setting helpers that the rest of the partial class probably already uses. Because of them, the file needs its own reflection import and could drift from how other scenes are built. Please remove the local copies so this file builds its objects and sets its fields the same way as everything else. The resulting scene must behave exactly as it does today.

This file builds a test scene. It includes a gate with a `TriggerHelper`, a motion-blur volume, a tipped-over scooter and legacy vehicles with wheel colliders. For that it relies on two local static helpers. `AddChild` creates a new `GameObject`, parents it with `SetParent(parent, false)`, assigns `localPosition` and returns the child's `Transform`. `SetSerialized` looks up a field by name with instance, public and non-public binding flags and sets it on the target. That second helper is the only reason the file imports `System.Reflection`.

The problem is duplication rather than a bug. `Scenes` is a partial class. The intent is that object creation and serialized-field assignment go through the shared `Obj` and `Set` helpers, which I expect to live in another part of the class. Keeping private variants here means two conventions for the same job. `AddChild` returns a `Transform` while the shared helper returns a `GameObject`, so call sites here add `.transform` or `.gameObject` in inconsistent directions.

I intend to delete `AddChild` and `SetSerialized` and the `System.Reflection` using, and rewrite the call sites. The `TriggerHelper` setup becomes five `Set` calls with the same field names and values. The scooter's model becomes `Obj("Model", scooter.transform).transform`, relying on the default position. `CoM` takes `.transform` from the returned object. `BrakeLights` needs no `.gameObject` at all, since `Obj` already yields the `GameObject`. The wheel loop calls `AddComponent<WheelCollider>()` directly on the result instead of going through `.gameObject`.

I could instead keep `AddChild` as a thin wrapper over `Obj`. That would preserve the `Transform` return type and leave fewer call sites to touch. It would also keep the second convention alive, which is what I want gone. The call sites are few, and adapting them is cheap and clearer.

The main risk is that the shared helpers differ subtly from the local ones. Before relying on `Obj`, I need to check three things:
- It parents without keeping world position, matching `SetParent(parent, false)`.
- It treats the position argument as local.
- Omitting the position gives `Vector3.zero`. This matters for the scooter's model, since the scooter is rotated 20 degrees around z before the child is created. If `Obj` kept world position, the model would inherit an unintended offset or rotation relative to its parent.

`Set` must reach non-public instance fields, because `Tag`, `animationSets`, `AnimationObjectToStart` and the rest are set precisely because they are private serialized fields. It should also still fail loudly on a misspelled name rather than silently doing nothing. With the old helper, a null from `GetField` would have thrown on `SetValue`.

Nothing else in the file should need changing, but the whole class must still compile after the `System.Reflection` import goes, so no other use of it may remain here. A test should build this scene and assert the following:
- The `TriggerHelper` fields hold the expected arrays: two animators, "Open" and "Wave", a single 3f timer, and an empty `animationSets`.
- The `CoM`, `BrakeLights` and wheel children sit at the same local positions as before.
- The scooter's model is at local origin under the scooter.
- Each wheel has a `WheelCollider` with radius 0.35.